The torch and the coin that the frozen thing and the vending machine ask for are only ever placed in the player's inventory by hand in the object tests. Nothing shows that a player can actually get them in a real dungeon. The Snowland quest's cave should hand them out through its treasure rooms and merchants. I want a test that plays that quest from town: buy a coin, take a torch from a treasure chest, melt the frozen thing with the torch, and buy a soda with the coin. This would prove the whole loop works from start to finish and throws no engine errors.

Today the object tests in this class use two private helpers. PutInRoom gives the player's room a stuff of a given name and state, and Use clicks the stuff and holds its press button. The frozen thing and the bending machine are tested only with items granted directly. Now the torch and coin drop in treasure, with chance 1 and the treasure flag set, and the tavern gives a Snowland time-capsule quest. That makes it possible to check that a real dungeon supplies what these objects need. The new TimeCapsuleTests in another file already calls ObjectTests.Use, and it probably reuses PutInRoom's pattern as well, so both helpers must become public static. That is the only change to the existing code. A shared helper class would be tidier, but another caller already references Use on ObjectTests, so widening their access is the smallest step.

The new test starts the quest with DungeonTests.StartQuest("SNOWLAND") and uses DungeonWalk.To to reach the merchant room. It opens the shop and clicks the slot whose shop item is the coin. I look the slot up with FindIndex, not a fixed index, so the stock order does not matter. The gold label should then read 2145, the coin's cost of 5 taken off. That figure rests on the seed and the starting gold after the opening quest, so it is brittle, and I'll note it in a comment. After that the test walks to a treasure room whose gainedItems include the torch and loots the torch icon by index. It then checks one torch and one coin are owned.

Next it puts a FrozenThing in the room and sets successChance to 1 so the roll is fixed. Using it should consume the torch and add a third hero, the one in the ice. Then it puts a BendingMachine, uses it and takes LootIcon0. The coin count should drop to 0 and the soda count rise to 1.

Edge cases are mostly about the walk. A battle can interrupt it, and the room objects are rebuilt after a battle. That is why I read DM.playerRoom.IS fresh after each walk rather than holding a reference. It also depends on the seed placing both a merchant room and a torch treasure room. The test should pin down item counts, party size, gold and an empty Engine.Errors.